Sync error codes for hub communication are inconsistent. The same failure, such as an unknown connection token, a different machine already linked to the workplace, missing hub client licenses, or an incompatible client version, is reported under different codes depending on which handler hits it. Naming styles are also mixed. Code that reacts to a specific sync error, like the service logic that stops on a machine conflict, can therefore miss cases raised elsewhere. Each failure condition should have one clearly named code, used the same way by every handler that reports it.

In this handler, an unknown connection token throws a SyncException coded INVALID_CONNECTION_TOKEN, and a workplace with communications switched off throws with COMMUNICATIONS_DISABLED. A failed machine link throws HUBCLIENT_ALREADY_LINKED. License and version problems do not throw. They go through RegisterFailure with WORKPLACE_HASNT_A_LICENSE or INCOMPATIBLE_VERSION, and the handler returns an empty DownloadWorkplaceDataResponse without committing the transaction. The sibling handlers report the same conditions with different codes. The upload path uses ConnectionTokenNotFound, IncorrectMachineIdError and InsufficientHubClientLicenses. The validation helpers use WorkplaceClientVersionMismatch. The services compare against IncorrectWorkplaceKey and InstanceMismatch. So one condition has several names, and a check on one of them silently ignores the others.

I'm collapsing these into one PascalCase code per condition: InvalidConnectionToken, CommunicationsDisabled, InvalidMachineId, InvalidLicense and IncompatibleVersion. Every throw site, RegisterFailure call and catch filter will use those. I could keep the old names as enum aliases with equal values so nothing breaks. But that leaves the two naming styles in place and invites new code to pick the wrong one. A single set of names is cleaner. Only the code changes. The localized messages, the throw-versus-RegisterFailure split and the control flow all stay as they are.

The risky part is anything outside the handlers that depends on these values. I still need to check whether SyncErrorCode goes over the wire as a number or a name, and whether a client on an older build would read the renamed or merged values differently. Every catch filter has to move to the unified name. That includes the one that stops the service on a machine conflict, which now tests InvalidMachineId, and the one in the download loop. For each of those I should confirm the new comparison still matches the condition it is meant to catch. The same cleanup also covers the Lite license type, the workplace-update audit event type, and a Text helper on the resource type, so those call sites move together with this change.

Tests should pin down the code each handler path produces. An unknown token gives InvalidConnectionToken, disabled communications gives CommunicationsDisabled, and a link conflict gives InvalidMachineId, all thrown. A license or version failure is recorded with InvalidLicense or IncompatibleVersion, still returns an empty response and commits nothing. A further test should check that the upload, error-report and download-confirmation handlers give the same code for the same condition.